The damage relay code on enemy body parts is hard to follow because many of its local variables have names that say nothing, such as flag, flag2, num, component and gibHolder2. Some names are also misleading: in the gib routine, a variable called choppable actually holds a severable limb. Anyone changing the chop, gib or hit-sound logic has to trace each variable first to learn what it means. I want the locals to have names that describe what they hold, with gameplay behaviour exactly as it is now.

The relay's damage method decides what one hit does to a body part. It first notes whether the sender is a heavy DamagerRigidbody, which later lets a cut chop a part that only allows heavy chops. It then applies damage, tries to gib, then tries the cut, sever and bite chop branches, shows a damage decal if nothing was removed, plays a hit sound at a clamped volume, and returns whether the part was removed. Each of these steps goes through a local with a throwaway name. flag is the heavy-hit marker. flag2 is the "chopped or gibbed" result that is also returned. num is the sound volume. The blood-spurt update keeps the rigidbody velocity in relativeVelocity, but that value is the part's own velocity passed into the spawned blood, not a relative one.

There is no logic bug to fix. The problem is readability. The same boolean controls the decal, the blood spurt setup and the return value, so a reader who misreads flag2 will misread all three. In Gib the naming is worse: the loop variable is called choppable but has type SeverableLimb, and the real Choppable is called component. The prefab, chosen according to pinata mode, is named gibHolder and the spawned instance gibHolder2, which is the opposite of what the names suggest.

I will only rename locals: isHeavyHit, choppedOrGibbed, hitVolume, inheritedVelocity, childLimb and choppable, and prefab and gibHolder. The code does invite more, such as caching the repeated GetComponent<Choppable>() and GetComponent<Rigidbody>() calls or merging the near-identical sever and bite branches. I am leaving those alone on purpose. Caching changes when lookups happen. The sever and bite branches differ in blood amount and in their conditions, so merging them risks a quiet behaviour change. A rename-only pass is easy to review because every line keeps its control flow.

The main risk is name collisions in Gib. I am moving the name choppable from the loop variable to the Choppable inside the loop, and moving gibHolder from the prefab to the instance. Both have to be done together, or the compiler will report a redeclaration, or worse, an instance field could get written through the wrong reference. The prefab must still be what Instantiate receives. hitPoint and hitForce must be set on the new instance, never on the prefab asset. The null check must stay on the prefab, so an empty slot still skips spawning while the part is still destroyed. The existing comments mention heavy damagers, the volume formula and empty prefabs. They still read correctly with the new names and need no changes.

These are all method locals, so nothing outside this file depends on them. Callers see the same method signature and the same boolean result. Inspector-visible fields such as bloodSpurtPoint, gibHolderPrefab and chopThreshhold keep their names, including the existing misspelling. Renaming a serialized field would break references in scenes and prefabs, and that belongs in a separate change.

Tests should check that behaviour is unchanged. A heavy cut on a part that can only be chopped by heavy hits should still chop it and return true, and a non-heavy cut should not. A stab should never gib. A blunt hit above twice the chop threshold should gib once health falls below half the cutoff. Hit volume should stay clamped between 0.1 and 0.8. In pinata mode the spawned holder, not the prefab, should get the hit point and force, and unchopped child limbs should still be chopped before the part is destroyed.